On this instrument family, only some indicator adjustments respect the CROS/BiCROS device type. The informative-chime volume max, min and home indicators are already withheld when the device type does not support them. The phone alert, memory-change, power-on and older VC beep-tone adjustments are still built for every device, including ones that cannot play or set those tones. The fitting software therefore offers settings that do nothing on such devices. All of these beep-tone and indicator adjustments should follow the same device-type rule as the volume indicators, on both the informative-chime and non-chime paths.

In this instrument class, the factory methods for the phone alert indicator (enabled, frequency, level), memory-change beep tones (enabled, frequency, level), power-on tones (frequency, level) and VC max/min/home beep tones create their adjustment unconditionally with `new`. The informative-chime branch of the volume-indicator methods works differently: it calls `CreateAdjustmentIfSupportedByCrosDeviceType<T>(ai)` for `VolumeMaxIndicatorEnabledAdjustment` and its siblings. That helper probably checks the instrument's CROS/BiCROS device type against what the adjustment declares and returns null when the type is not supported. The rest of the beep-tone family skips that check. As a result these settings are created on device types where the sibling volume indicators are already left out.

The inconsistency is clear inside the VC methods themselves. The chime branch is filtered, but the fallback that returns `TopazTwoVCMaxBeepTonesEnabledAdjustment` and the other TopazTwo adjustments is not. Memory-change and phone-alert methods have no device-type filtering at all. I want every one of these factory methods to go through the same helper. That way one rule decides whether a beep-tone adjustment exists for a given device type, and no second condition is written by hand in each method.

Other approaches are possible. I could test the device type in each factory method, or add a filter where adjustments are collected. The first spreads the same condition across about twenty places. The second hides the decision away from the factories, which already decide existence by returning null (see the early `return null` guards in the memory-change methods). Reusing the existing helper keeps the pattern the volume indicators established. It also keeps the declaration of supported device types on each adjustment class, where the volume indicator classes probably already have it.

The helper probably requires its type argument to implement `ICrosBiCrosAdjustment`, and probably to have a parameterless constructor. So each class I pass to it needs `SupportedCrosDeviceTypes`. That means `TatraMemoryChangeBeepTonesEnabled`, `TatraMemoryChangeBeepTonesFrequency`, `TatraMemoryChangeBeepTonesLevel`, `TopazTwoVolumeControlBeepTonesEnabledAdjustment`, `TopazTwoVolumeControlBeepTonesLevelAdjustment`, `HIAPhoneAlertIndicatorToneEnabled`, `HIAPhoneAlertIndicatorToneFrequency` and `HIAPowerOnBeepTonesFrequencyAdjustment`. Each returns HearingAidOnly and Bicros, following the sibling beep-tone adjustments. The same applies to the TopazTwo VC max/min classes, the phone-alert and power-on level classes, and the `CellPhoneIndicator*` and `PowerOnIndicator*` classes. Some of those may already implement the interface, so I need to check each one. The compiler will flag any I miss if the helper's constraint is what I expect.

For edge cases, the early null returns in the memory-change methods stay ahead of the helper call, so those guards still apply first. Callers of these factories must already cope with a null adjustment, because the volume indicator methods can return null today. Still, the phone alert and power-on paths never returned null before, and I should check that their consumers tolerate it. The VC frequency method continues past the range I am touching, and I need to check whether it needs the same treatment. Some HIA base classes now carry the interface, so derived classes in other families inherit the declaration, and I need to confirm that suits those families too.

A test should build the instrument with each device type and assert the outcome for both feature paths. With informative memory chimes supported and without, each factory should return an instance for HearingAidOnly and Bicros. For a device type outside that set it should return null. The memory-change methods should still return null whenever their existing guard triggers, whatever the device type.